When goods or list goods are added to or removed from a GTD declaration, nothing renumbers them or refreshes the totals. Goods numbers, list-good numbers, the column 22 invoice total and GoodyCount go stale until something recalculates them by hand. They should update automatically whenever either goods list changes.

Right now GTD exposes Goodys and ListGoodys as plain List<GTDGoody>. A List raises no events, so the declaration cannot notice when a page inserts or deletes a good. Renumbering and the g22 total only change if some caller remembers to do them. I'm switching both properties to GoodysList<GTDGoody>, which raises ListChanged. The default constructor then calls NumberGoodysOnChange, which subscribes to both lists. On each change it renumbers, recalculates g22 when data is not loading and no long operation is running, and raises a property change for GoodyCount. I prefer this to explicit renumber calls at every call site, because those are easy to miss.

One edge case is the GTD(object data, object owner) constructor. It probably also needs the subscription, and I still need to check that. A second is that the properties have public setters, so replacing a list would drop the handler. PGC handles that with a setter that moves the subscription, and I may want the same here. Other code that uses List members needs GoodysList to support those members, as PGC.DeleteListGoodys already relies on RemoveAll. The KTS2, KDT and PGC Assign methods copy goods out of these lists too. A test should add and remove goods and check GoodyNum, TotalGoodyNum, ElGoodyNum and g22.